The generated EBX type classes in the Sdk.Ebx namespace write every attribute with a `global::` prefix, e.g. `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. This makes the attribute blocks noisy and harder to scan and compare across classes such as defensetimeout. I want these classes to use the plain attribute names instead. Every argument, offset, hash and GUID must stay exactly as it is, so the metadata the classes describe does not change.

In defensetimeout, each attribute is fully qualified with `global::`: the class attributes EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, and the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on both float properties. The qualifier adds nothing to what the attributes mean. It only gets in the way when reading the layout data: the class size of 24, field offsets 32 and 36, and field indices 1 and 2. The same pattern repeats across sibling classes like defensiveassist, intercept, referee and supersim_run_play, so I'll treat this as one sweep over the namespace and not a single-file fix.

I'll drop the prefix and leave every argument untouched, including the existing summary that notes the offsets don't fit the declared size of 24. Fixing that belongs in a separate change. Some files pass arguments with `(ushort)`/`(byte)` casts and others don't. I'll leave those styles alone so the edit stays a pure name change. The real risk is name resolution: without `global::`, each attribute must resolve to the same type through the file's using directives or the enclosing namespace, and nothing in Sdk.Ebx or an imported namespace may declare a competing type with the same name. That still needs a look. The check is that the project builds cleanly with no ambiguous-reference errors, and that reflecting over defensetimeout returns the same attribute types and values as before.